In the HIT module, the speech and ISTS test signals have no playlist to play from. The HIT view model builds its hit control without any playlists, so those signals produce nothing. The module should supply its own playlists so that speech and ISTS runs actually play their tracks.

Today the view model constructs `m_hitControl = new HitControl(m_hitSettings)`. `HitCore` then hands null as the playlist manager to its RemHit base. The test signal looks up a playlist for its type, and then the module playlist whose id matches the signal name. With a null manager that second lookup finds nothing, so the speech and ISTS signals never get a track. `HitControl` and `HitCore` now accept an optional `IPlaylistManager` that defaults to null, so existing callers still compile. That means the view model has to create one and pass it along.

I'll set the view model's `PlaylistManager` property to `new PlaylistManager("HIT")` before building the hit control, and pass it into the control. This keeps one manager shared by the UI and the core, rather than having the core build a second one. I still need to check that the property exists on this view model or its base, and that "HIT" is the right module key for the playlist storage. A test should pin down that a speech or ISTS signal resolves the playlist whose id is its name and plays it.